Several placeholder screens (shift payment, shift receipt, agency order, staff attendance, increment, auto batch rate, production) each carry an identical copy of the same caption-and-close form. They should share one definition so they look and behave alike and can be changed in one place.

Right now frmSHIFTPAYMENTS inherits System.Windows.Forms.Form directly. Its constructor sets Text to "PAYMENT", sizes the client area to 600 by 400, and adds a bold docked Label1 reading "Shift payment" plus a BTN_Close whose click handler calls Close(). frmSHIFTRECEIPT, MASTER_AGENCY_ORDER, frmStaffattendance, MASTER_INCREMENT, MASTER_AUTOBATCH_RATE and Master_Productions repeat the same block word for word. Only the caption and the window title differ, and in some of them the two differ ("Staff attendance" vs "Attendance").

I'll move the layout and the close handler into a PLAIN_TAB base form whose constructor takes both the caption and the title. Each screen then only calls MyBase.New with its two strings. The caption and title stay separate parameters because they are not always equal. Master_Productions keeps its Salestype field, and MASTER_VOUCHER moves onto MASTER_CASH instead. A test should check that frmSHIFTPAYMENTS still has the title "PAYMENT", that its label reads "Shift payment", and that the Close button still closes the form.